The "check for the latest version at startup" option under Help does nothing. The choice is saved and the menu item shows as checked, but starting the program never checks for updates. Users who turn it on expect the same check that the "check for latest version" menu command runs, every time the program starts, and no check when it is off. Separately, the help button on the fatigue-limit tab does nothing when clicked, unlike every other screen's help button. Both should work, and the tests should stop excusing the fatigue-limit button.

Today the main form's Load sets MenuItem_NewVer.Checked from g_VerCheckFlag and goes on to GetRecentFile, so the flag only drives the check mark. The update check lives in MenuItem_Update_Click, which starts AutoVerUp.exe. The simplest fix is to call that handler from Load when g_VerCheckFlag is set. I prefer that to writing a second launch path, because the menu command and the startup check then run the same code and cannot drift apart. The help test currently skips Bt_Help1002 with a comment saying it is not in the Handles list and has no named page. Once the fatigue-limit button is wired into the shared help handler and Help(10, 2) points to its tab page, that skip has to go so the button is checked like the other 25.

For the new test I can't let it start the real updater. I'll move AutoVerUp.exe aside and put a small shell script in its place that writes its arguments to a file. I make it executable with chmod, which probably ties the test to a Unix-like runner, as other tests here probably already are. Then I run frmMain_Load by reflection on a fresh frmMain, once with the flag off and once with it on. Off must leave no argument file. On must record "/update", the argument I expect the menu command to pass.

Load runs Set_Control, which re-points the shared RecentFile items at the new form. I save them before the Load and put them back afterwards so the main form the other tests use is unchanged. The argument file is deleted before each pass so a leftover from the first pass can't fake a launch. The Finally block puts back g_VerCheckFlag and the real AutoVerUp.exe even if an assertion fails.